The Rhino plugin command that typesets TeX into the document no longer builds against the current Grasshopper2 libraries. Bring it back in line with the present typography and document APIs so the plugin compiles again and the command keeps laying out and redrawing as it does now.

The command builds a TeXLayout 450 wide, calls body.BestBreak(lay, dem), turns the result into a TeXCache placed at (50, 50), sizes things by unit, and at the end discards the result of doc.RedrawAndReturnImmediately with an underscore. BestBreak probably now takes a CancellationToken, so the existing call fails to compile. This command runs once, synchronously, and has nothing to cancel, so passing CancellationToken.None is the honest fit. Wiring a real token through the command would add plumbing for no benefit. The discard before the redraw call was probably there only to swallow a returned value. If that call now returns void, I make it a plain statement and keep the comment that it returns without waiting. The Canvas.Operations using looks unused here, so I drop it. The plugin class needs the same clean-up, and its log levels also move to Level.Info.

I still need to check that no other caller of BestBreak in the project uses the old signature. A test should confirm that the command still produces the same typeset boxes at the same origin. It should also confirm that the command returns Result.Success.